In templates, `datetime.Add` and `datetime.Subtract` only work for one kind of second argument. There are two versions of each, one taking a DateTime and one taking a TimeSpan, but a script sees only one function per name. So depending on which one it gets, passing the other kind fails. For example, `datetime.Add Start Start` and `datetime.Subtract Start Runtime` cannot both work.

Both calls should accept either a DateTime or a TimeSpan as the second argument and keep their current meaning for each. Template authors should not need to know which one the script happens to see.

Right now the class has two public overloads of `Add`, `(DateTime?, DateTime?)` and `(DateTime?, TimeSpan?)`. It also has two of `Subtract`, one returning `DateTime?` for a TimeSpan argument and one returning `TimeSpan?` for a DateTime argument. In C# that is fine, but the script engine registers functions by name. Probably only one overload per name gets picked up, so the other is unreachable from templates.

Renaming one overload, say to an `AddSpan`-style name, would break existing templates and push the type choice onto authors. Instead I keep one public entry per name that takes `object b` and dispatches. When `b is TimeSpan`, it uses the span overload; otherwise it casts to `DateTime?`. I make the existing typed overloads private so they still hold the logic but are no longer public.

`Subtract` has to return `object`, because its result is either a DateTime or a TimeSpan. A null `b` fails the `is TimeSpan` check and falls through to the DateTime path. So `Add` keeps returning `a` unchanged, and `Subtract` returns `a`'s time of day, which matches the documented behaviour. Any other type, such as a string or a number, will throw on the cast; I accept that for now.

The test should cover both branches in one template. `datetime.Add Start Start` formatted "hh:mm" should give 20:31, from 10:15:30 doubled. `datetime.Subtract Start Runtime` formatted "hh:mm:ss" should give 10:13:24. I keep the existing `Subtract Start Start` case, which gives 00:00:00, so the DateTime–DateTime path stays covered.